Across the sale, stock and accounts reports, the sort direction is stored and checked as bare numbers: 1 for ascending and 2 for descending. Readers have to rely on comments to know what those numbers mean, and a typo would go unnoticed. The sort direction should be expressed by name everywhere it is set or checked. The values the reports store and compare must stay exactly the same.

In this sale report, the default query sets OrderSeq to 1, and a comment explains that 1 means ascending. The code that builds the order text appends "Desc" only when OrderSeq equals 2 and the Order field is not blank. Any other value leaves a trailing space, such as "GoodsNo ", which sorts ascending. The same literal 1 and 2 appear in the accounts and stock reports, for both single OrderSeq and the paired OrderSeq1/OrderSeq2. I want one named definition, OrderSeq with Asc and Desc, and I cast it to int at each use.

I keep the int cast and do not store the enum itself. The parameter bag is read back with GetValue as an int, probably in more places than these. Storing the enum could change how the values compare, or how they are saved if the plans are persisted. With the cast, Asc must equal 1 and Desc must equal 2, so behaviour does not change. I still need to check that the enum's numeric values are set explicitly and that every report file imports its namespace. A test should confirm that OrderSeq.Desc gives "GoodsNo Desc". It should also confirm that Asc, 0 or a blank field give no "Desc".